The content tests are hard to read because of one field name. The string array passed to every `GetContent` call is named `Host`, while "Host" is also the actor key these tests look up, as in `pAudio["Host"]`. A reader cannot easily tell the list of actors from the single actor inside it. I want the field to be named for what it is, a list of actors, so that the calls and the assertions read clearly. The tests must keep checking exactly what they check now. This belongs with the other naming tidy-ups in the test helpers.

In `ContentTests` there are two private static string arrays that get passed to `GetContent<T>`. One is `Host`, which holds the single entry "Host". The other is `Small`, which holds "85x85". `Host` goes in the argument slot that seems to take the actor names, and `Small` or a literal such as `new[] { "525x394" }` goes in the slot for image sizes. The results are then checked through dictionaries keyed by that same actor name, for example `basic.pPrompt.pAudio["Host"][0]`, `image.pVo.Keys` compared against `new[] { "Host" }`, and `group.pDisplayArea.pVo["Host"][1]`.

The problem is only one of naming. An identifier called `Host` makes a reader think of one actor, or of some host object. In fact it is the whole set of actors the content is filtered by, and it just happens to hold one member. Because the literal "Host" also shows up in the assertions, a call like `GetContent<CmMCOneToOne>(2, true, "MCContentOneToOne", Host, Small, null)` sits right next to `pAudio["Host"]`, and you have to stop and check whether they mean the same thing. `Small` already names the list by its role, as the image sizes, so the actor list should be named by its role as well.

I am choosing `Actors`. It matches the role-based style of `Small`, and it says the argument is a collection. I will not inline `new[] { "Host" }` at each call site. The test that runs the content file repeatedly, and the four content-type checks, all share the same actor set, and one named field keeps them in step. I also will not replace the "Host" literals in the assertions with `Actors[0]`. Those assertions check the dictionary key that the content file produces, and keeping them literal makes it obvious what data is expected.

The edit stays inside this class. The field is private, so only this class can refer to it. The call sites that need updating are in `EachContentTypeIsBuiltFromTheContentFile` for the basic, one-to-one, many-to-many and sequence loads, and the `GetContent<CmBasicContent>` call inside the loop that reloads through `LoadContentFile("ItemReady")`. `Small`, the size literals, the `selection` and `maxLength` dictionaries, and every assertion stay exactly as they are. The same cleanup touches other test helpers. `Screen1` becomes a descriptive name, a split result called `nl` gets a clear name, and a stale file comment that still mentions rays is corrected. None of those changes affects this file.

One edge case needs care. The rename must not reach the string contents. The array still has to contain "Host", because the content files are keyed by that actor. If the value changed, the audio and VO lookups would come back empty and the assertions would fail for a reason unrelated to the rename.

No new test is needed, since no behaviour changes. What matters is that the existing tests still pin down the same facts. The basic item's key is "Dt1". The one-to-one list has two pairs. The many-to-many group's display text and VO entries stay the same. The sequence slot types are INFORMATION followed by DIST. `ItemReady` is heard six times across the reload loop. If the class compiles and these assertions pass unchanged, the rename has kept the meaning.